When a user creates a new appointment, the dialog does not preselect the installation's configured default appointment type, so the user has to pick it by hand every time. The dialog should propose the default type set for this installation.

At startup, this code copies a number of installation settings from `diction` into the application `Properties` dictionary (the country of the facility, whether it is a SWEET centre, and the installation type), and sets the address flag to false. Other parts of the program read these values from there. `diction.standardTerminArt` exists, but it is never published into `Properties`. So the view model for a new appointment, probably `VmTerminAnlegenBasis`, has nothing to read and cannot suggest a type.

I'll store the value under `eigenschaftenApplication.terminStandard`, next to the other settings, and add a short comment that names its consumer. I'm choosing this over having the view model reach into `diction` directly because it follows the pattern already used here. I still need to check that the `terminStandard` key exists in the enum. I also need to confirm the consumer handles a null or unset value, and does not try to cast it to a type it isn't. A test should check that after startup `Properties[terminStandard]` equals `standardTerminArt`, and that the new-appointment dialog preselects that type.